When picons are created, an existing HD link stored under the same name as a newly created picon stays in the symlink list. A channel name containing a folder separator also fails to produce its picon. The created picon should replace the old link, and the nested picon should be written into its subfolder.

Before copying a picon, the code filters SymlinkSort by type, style and name. If a link is already stored under the target name, it removes that entry and rewrites symlinks.xml. The style part of the filter reads types[0], but the style value sits at types[2]. The filter therefore never matches a real link row, so a stale HD link such as "Linked One" survives next to the created file. I am only changing the index, not how the filter is built. Escaping the quotes in the name stays as it is.

A channel named "No/Picon" produces a target path under a "No" subfolder that does not exist yet. File.Copy then throws. Before the copy, I create the target's parent directory when it is missing. I only touch the branch where piconpath exists. The other branch should probably get a look too.

The test should rename a service to "No/Picon" and add SD and HD symlink rows. After creation, it should check that HD\Name\No\Picon.png exists and that no symlink row with style HD remains.